When a button is fully locked before its Start runs, the lock is lost: Start always applies the ordinary lock state, overwriting the full lock. Buttons set to fully locked early should stay fully locked once they initialize, so their appearance and behavior stay consistent.

Right now Start caches the BoxCollider and unconditionally calls SetLock(). The Lock setter and the second setter (the one that calls SetFullLock()) both write only m_bIsLock. So if another script sets the full-lock property before this component's Start runs, Start re-applies the plain lock and discards the full lock. Nothing records which kind of lock was requested. The probable cause is that Start calls SetLock() unconditionally, whichever setter ran before it.

I'll add a private m_bIsFullLock field, defaulting to false so existing behavior holds. The Lock setter clears it and the full-lock setter sets it. Start then calls SetFullLock() or SetLock() based on that field. I chose this over a second deferred call or reordering initialization because it keeps the last requested mode as the source of truth. A test should set the full lock before Start and check that the full-lock state survives. It should also check that setting Lock afterwards returns the button to the normal lock.